A multi-disc ISO project builds as a single image that holds every file, even though the layout view already splits the files across discs. The build should write one image per disc, with each disc holding its own share of the layout and its own master data ID. That way the built output matches what the layout view shows.

Right now the layout view works out which files belong to the shown disc by itself. It takes LayoutFiles(), divides the count by the number of Mdids (at least one), and picks the range from files.Count * ShownDisc / discs up to files.Count * (ShownDisc + 1) / discs. The build needs exactly the same split to write a separate image per disc. If I copy that arithmetic into the build path, the view and the output could drift apart. So I'm moving it onto Project as DiscFiles(int disc), and the view just calls it. Integer division keeps the ranges contiguous and non-overlapping, so every file lands on exactly one disc, and a project with no Mdids still counts as one disc.

The build side then goes disc by disc and hands each disc's entries and its Mdids value to WriteImage. A two-disc test should pin down which files end up in each image, and check that the second disc carries its own master data ID.